In Time Trial, pausing and resuming always restarts the clock, even if it was not running before the pause. A timer stopped deliberately, for example by a script or before the countdown finishes, starts counting again after a resume. That inflates times and ranks. Resume should restore the clock to its state before the pause.

Today TimeTrial's PauseGame calls StopTimer and ResumeGame calls StartTimer with no conditions. Resume therefore turns the clock on whatever its state was when the pause began. This matters for the level's Play sequence, which pauses, runs the countdown and then resumes. It also matters for any script that stops the timer on purpose. I'll record IsTimerActive in a field at pause time and call StartTimer on resume only when that field is set. I could drop the pause hooks and drive the timer from elsewhere, but the hooks are the right place to keep paused time out of the count. They only need to remember the prior state.

The edge case is the initial start. If the timer isn't running before the countdown, resume will no longer start it. The Play action in the scene setup therefore needs an explicit StartTimer once the countdown is over. A test should stop the timer by hand, pause and resume with frames in between, and assert that Timer is unchanged. It should then start the timer again and check that the result still arrives.